The order line editor on the client can't work against this service yet. It handles lines that are assemblies with components below them, and each line carries per-state quantities. The editor needs server calls for several jobs: load an order's lines with product, stock, allocation and state data; expand a product or assembly version into the lines it would add; list the orders that use an assembly version; save edited, new and deleted lines; and list VAT adjustments with their returns. Until those calls exist, orders with assemblies can't be edited from the client.

The service already exposes a set of [WebGet] methods that read through PelviriaEntities and answer with JSON from Helpers.SerialiseToJson. Some of them compress the JSON with StringCompressor; the email recipients list is not one of these methods. None of them serve the order line editor. The editor's data contracts live in IXTETOR.Data.Orders, and the VAT adjustment contract lives in IXTETOR.Data.Finances.VAT. Both namespaces need using directives here. I'm adding the new calls next to the existing ones rather than in a new service, because the client already talks to this one.

Loading an order's lines should not cost a query per line. I'll project each OrderDetail together with the product fields it needs and the summed ProductsAllocatedToOrders, ordered by SortOrder and then by id so parents come before their components. After that, one query gets all OrderDetailStates for those ids, and one gets the state types. Every line reports a quantity for every state type, with 0 where nothing is stored. That way the client always gets a full grid, so a small helper builds the state list from the types. BaseQty is the line quantity divided by the parent's quantity. When there is no parent, or the parent's quantity is 0, it falls back to the line's own quantity to avoid dividing by zero. The division is integer, which matches the integer quantities components are defined with. The result is compressed, like the other larger payloads.

Expanding a product is naturally recursive. The root gets id 1 and parent 0, and each component's id is its position in the list plus one. A component's quantity is its per-parent quantity times the parent's quantity, so multiplication carries down through every depth. Cost price and margins come from the assembly version when there is one, and from the product otherwise. A version whose components lead back to itself would recurse forever. To stop that, I track opened version ids and copy the set per branch: the same sub-assembly can then appear in two separate branches, but it can't nest inside itself. A missing SKU simply adds nothing. This answer is plain JSON, not compressed; I still need to check that the client reads it that way.

Saving has to add a parent before its children, because the children need the parent's real id. Because of that, I save line by line instead of once at the end. New lines arrive with an id of 0 or below. I record each one's generated id against the client's id, and a child whose parent id is negative is pointed at the saved parent. The reply lists those pairs so the client can rekey its rows. A deleted line takes its allocations and state rows with it. TaxRate is looked up from TaxRates so it matches TaxId. State quantities are upserted per type. A null payload returns an empty list. One point I can't settle from here: deleting a parent without also sending its children would leave those children orphaned, so the client probably has to send the whole subtree.

The picker by assembly version selects orders that have any line with that AssemblyId and formats the customer name with the existing helper. For VAT adjustments I use a left join to VatReturns, so an adjustment without a return still appears. It then has a null description, and it counts as committed only when the return's IsComplete is true.

Tests should pin down several things. Loaded lines come in sort order, with the correct BaseQty and a zero for every missing state type. Expanded hierarchies multiply quantities at depth and stop on a cyclic version. On save, a new parent and child get the child linked to the parent's generated id, the reply maps the ids correctly, deleting a line removes its allocations and states, and re-saving updates a state row instead of duplicating it. Finally, an adjustment with no return is listed and not committed.